On iOS, calling PushController.setiOSNotification with a user ID does nothing, so the device never learns which user to register for push notifications. It should hand that user ID to the native iOS push layer, as the Android path already does, so that iOS users actually receive notifications.

Right now setiOSNotification(int iUserId) has an empty body. The user ID is accepted and then thrown away, so nothing reaches the native side on iOS. The fix is to forward iUserId to the native _PushNotificationIOS entry point. Probably that is a DllImport into "__Internal", the usual way for Unity to reach code that is statically linked on iOS. I'm passing the raw int through without changing it. The Android side routes through its own Java activity calls, but that route doesn't apply to iOS, so a direct native call is the simplest option. I still need to check that the extern declaration for _PushNotificationIOS exists on the PushController side and matches the native signature.

For the test, I want to confirm the ID actually reaches the native layer, not just that the call returns without error. I'll declare a second "__Internal" import, _PushNotificationIOSLastUserId, which reports the last user ID the native side received. The test calls setiOSNotification(7) and asserts that the value read back is 7. This only works if the test environment provides a native stub that records that value, so that stub also needs to exist.